The chained-caller mechanism behind action execution is tied to a single caller type, so other kinds of callers cannot reuse it. It should work with any caller type, and the synchronous and asynchronous action paths must keep building and behaving exactly as they do now.

In each execution path, the code builds an ExecuteActionCaller with a sync or async flag, the action and its parameters. It registers the instance's execute_action and then the static ExecuteAction, and calls InvokeNext, unwrapping TargetInvocationException into its inner exception. AddCaller is being made generic over the caller type. That is fine for this.execute_action, which is probably a typed delegate field the compiler can infer from. ExecuteAction, though, is passed as a bare method group, and C# cannot infer a generic type argument from a method group, so those calls would no longer compile.

I could cast ExecuteAction to a delegate type or wrap it in a lambda. Naming the type argument explicitly, as AddCaller<ExecuteActionCaller>, is the shortest option and keeps the call next to its neighbour. All three call sites need the same treatment. The try/catch unwrapping stays unchanged. The AddCaller signature and any other callers of it still need a look. A test should pin down that both registered callers still run in order for the synchronous and asynchronous paths, and that inner exceptions still surface unwrapped.